When the tool runs as a 32-bit process, querying the Recycle Bin gives wrong results: the reported item count and total size are garbage or the query fails. It should report the correct number of items and bytes in the Recycle Bin on 32-bit as well as 64-bit, so callers can trust the "ok:items:size" output.

Right now Recycle builds an RBINFO with default sequential layout and passes it to SHQueryRecycleBin. That layout aligns the two long fields to 8 bytes, so there are 4 padding bytes after cbSize and the struct is 24 bytes. A 32-bit shell32 instead packs SHQUERYRBINFO to 1 byte: 20 bytes, with the size starting at offset 4. On x86 the cbSize we send and the field offsets therefore don't match what shell32 expects. The call either rejects the size or writes the values where our managed fields don't read them. On 64-bit the natural layout is correct, so I leave that path alone.

I'll add a second struct, RBINFO32, with Pack = 1, plus a matching SHQueryRecycleBin overload that takes it by ref. I pick between the two on IntPtr.Size == 4 and copy items and size back into info. That way the Say formatting stays the same. I'm not changing RBINFO to use a conditional pack, because a StructLayout attribute is fixed at compile time and an AnyCPU build can run as either bitness. The existing declaration that takes RBINFO stays as it is. A test should run the query in a 32-bit process and check that the items and size match what the same query returns in 64-bit, and that rc is 0.